A cell border whose style is explicitly set to None does not survive serialization. After a restore it comes back as NotSet, and that makes it count as empty. A deliberate "no border" setting should round-trip as None, so it still overrides inherited or default borders.

The serialization method writes "Style" only when m_style is neither None nor NotSet. On deserialization, a missing "Style" key leaves m_style at NotSet, and the existing comment admits that a None border then reads back as IsEmpty. The cause is that the write condition treats None the same as "unset". They mean different things: None is an explicit choice to draw no border, while NotSet means defer to something else. The fix is to skip the value only for NotSet and write None like any other style. The reading side already handles any present value through info.GetValue, so it needs no change beyond updating the comment so it no longer describes the old loss.

Old streams that omitted Style for None still come back as NotSet, and I can't recover that. The color fields keep their own conditions; I'm not touching them. A test should round-trip a None border and assert it stays None and is not empty. It should also check that a NotSet border still deserializes as NotSet with no "Style" entry written.